The host that builds the game's UI for tests gives buttons and toggles visuals the game's scripts never ask for: a tint target on each button, and a "Checkmark" child image on each toggle. Buttons and toggles should be built bare, so the game's own scripts alone decide how they behave and what a player sees.

Today `Button` adds an Image and sets it as the button's `targetGraphic`. `Toggle` builds its object by hand, adds the Toggle with `isOn` set, and creates a "Checkmark" Image child as `toggle.graphic`. None of these graphics is something the scripts under test set up. They also probably make Selectable and Toggle run their colour or alpha fade effects on state changes, which the host does not need. A Checkmark child also puts an extra object under every toggle, and that object shows up in the hierarchy the player-view walks.

I'll keep the Image on buttons, since a button usually has one, but stop wiring it as `targetGraphic`. For toggles I'll use the `Add<T>(name, parent, configure)` overload, which creates the object and component together, and drop the checkmark entirely. `isOn` is still set inside the configure callback and the listener is still attached afterwards, so the starting value does not fire `onValueChanged`. Tests should check three things: a toggle still reports its state and still raises its listener when changed, clicking a button with a label still works, and the label still prints in `Look`.